The notification readers for activity messages, client hot update, and the team family each set their message header from a bare number such as 14291 or 14270. Nothing ties those numbers to the message ids they stand for except a comment on one reader, and the team notices in particular are easy to mix up. I want each reader to take its header from the named message id it handles, so the mapping can be read and searched. On the wire, every reader must keep exactly the header value it has today.

Right now each of these reader constructors ends by assigning a literal to this.header. NotifyAddActivityMsg, NotifyDeleteActivityMsg and NotifyActivityMsgList use 14291, 14292 and 14293. NotifyClientHotUpdate uses 14010. The team readers use values from 14265 to 14271. Only NotifyCharTeamInfo's comment says which id its number means, kMSGIDX_NOTIFY_CHAR_TEAM_INFO. For every other reader you have to look the number up somewhere else to know what it is. These numbers are not in the same order as the classes, so a swapped digit would compile cleanly and go unnoticed.

My plan is to use the kMSGIDX_* names in place of the literals, one per reader. The mapping is: add activity 14291, delete activity 14292, activity list 14293, hot update 14010, char team info 14270, update member 14268, notice updated 14266, apply team result 14265, remove member 14267, remove apply member 14271, team delete 14269. The hot update reader is called Notify… but its id is named kMSGIDX_REP_CLIENT_HOT_UPDATE. I keep that id name as the message table has it and don't rename it to match the class. I could instead add a comment next to each literal, the way the char team info reader does. But comments drift away from the code. A symbol keeps the reader and the id definition tied to one source, and it can be searched.

Other files have to change for this to compile. The names are used unqualified, so they must be reachable from inside these nested reader classes. That means the enclosing protocol class, a base class, or a static import, and it still needs a check where they are declared. Their type also has to assign to header without a cast. If header is a narrower type than the constants, or the constants live in an enum, an unqualified assignment will not build. If the constants don't exist yet, I have to define them with exactly the values listed above.

The main risk is a mismatch: a name bound to a value that is not the one its reader used before. The build cannot catch this. The activity trio, and the team ids from 14265 to 14271, are the likeliest places to get crossed. The comment on NotifyCharTeamInfo about the team readers repeating their code literally will no longer describe the code. It is worth rewording, even though behavior doesn't depend on it.

A test should create each of these readers with its default constructor and check that header equals the number it used before. For example, NotifyTeamDelete gives 14269 and NotifyClientHotUpdate gives 14010, and the same check applies to all eleven readers. That fixes the on-wire behavior in place, so a later edit to the constant table that changes a value will fail the test instead of quietly changing which packets a reader accepts.